In link mode (APLINK.INI [Main] CreateAP=ON next to the program), printing a carton label is supposed to mark the pallet rows in PACKAP for that carton's parts. Those are the rows the linked pack instruction left behind. Each one should get its flag set, its packed serial number and its stock location. Today the print runs, but the pallet rows are not marked, or the wrong rows are marked. The header also carries an empty item code and serial number. Downstream pallet handling depends on these rows being complete, so the print has to mark each of the carton's rows correctly.

The routine in modPublicPL070 walks several nested result sets. On the outside it loops over the rows read at the start, pulling PaletteID, ItemGr and the other fields. For each of those it queries PACKCJ. For each PACKCJ row it then queries PACKPLAN and compares plan, carton and part keys before updating. All three levels read from the single shared variable tmpStr, and all three index it with i2. Each new query therefore overwrites the list the outer loop is still walking. The inner loops also read a row chosen by the outer counter instead of their own i3 and i4. The outer loop ends up reading PACKCJ or PACKPLAN rows as if they were its own. The matching then fails or hits the wrong row, which explains the missing marks.

My fix is to give each level its own reference and index. The outer loop reads from tmpStr_KEY00, which probably already holds the first result set, though I still need to confirm where it is filled. Right after the PACKCJ query I keep the result in tmpStr_KEYCJ00 and index it with i3. After the PACKPLAN query I hold a local lstPlan and index it with i4. I am leaving tmpStr in place as the target for new queries and for the Count checks that follow each one immediately. A broader rename would touch far more of this long routine than needed, and that is riskier.

The stock check also needs a fix. The branch currently runs only when fSearchStock("KEYCJ00") returns exactly 1. Its callers elsewhere seem to treat only -1 as failure, so other success values probably skip the marking. I will test for <> -1 instead, though I should look at fSearchStock's return values to be sure. There is also an unconditional Do…Loop near the end of the PACKPLAN branch with no way out of it. I am adding an Exit Do before its Loop so one pass is made and control moves on.

In the header section, strHeaderValue(6) and (7) are filled from strItemCode and strSerialNo. However, strSerialNo is declared as an empty string just before that point, and strItemCode holds whatever the loops last left in it. I will take both values from the first PACKCJ row instead, using dic("ItemInCode") and dic("SerialNo") from tmpStr_KEYCJ00(0). One edge case: the guard still checks tmpStr.Count, so it relies on tmpStr and tmpStr_KEYCJ00 agreeing at that point. The dictionary indexer will also throw if either column is missing, which should not happen for SELECT * on PACKCJ.

Other parts of the system move with this. modPublicMakeAP builds the PACKAP rows during the pack instruction, and its item-group comparison, carton loop condition and WHERE key have to be correct. Otherwise there are no rows for this code to mark.

The test should run in link mode with CreateAP=ON and seed two PACKAP rows with flag '0', item kind 'B', the carton's ItemCode and two part codes with their temp serials. It should then drive the label print through both part scans and the carton scan. Finally it should assert that each row ends with flag 1, its own serial and the location in sequence, ordered by ItemInCode. That pins both the per-row indexing and the fact that both parts get marked.